The lifting tests only check a single player's run, so the two-player multiplay flow has no coverage. That flow has the most moving parts: each player does three lifts, the headset is handed over between them, the scoreboard fills in, and at the end a ranking board leads to the awards screen naming the winner. A regression in any of these steps would go unnoticed today. I want an end-to-end test that plays a full two-player session. It should confirm the per-player scores, the handover behaviour, the chosen winner and the label on the awards screen, all without engine errors.

The existing test in this class drives a single-player lift through the `Lifting` helper and checks the saved money and that `EngineLoop.errors` is empty. Nothing exercises the "Multiplay" mode. In that mode `GameHelp.MultiPlayScore1` and `MultiPlayScore2` collect scores per player, a `ChangeBr` handover screen sits between players, and `Ranking_M` and then `awards_mutilplay` close the session. I'm adding a new fact that starts lifting in "Multiplay" with two names, "sdk" and "bj", and loops over six lifts. The first three use one lift argument and the last three use another, so the second player should score differently. I expect 60 per lift against 70, which makes "bj" the winner.

The handover is the subtle part. The comment says the start button appears only after the headset goes off for a few seconds and comes back on. So at lift 3 I hold at (0,0) and expect the button still hidden after 5 seconds. Then I expect it to appear within 2 more, and click it. On every lift I also check the `MutliPlayerCard` scoreboard. Player A's score label is empty before the first lift and then shows 60 times the number of lifts done, capped at 3. Player B's index label reads "B". Each lift has to land in `Snatch0`, the right score list has to grow by one, and then either the weight selection or the ranking board has to appear. That last condition keeps the final iteration valid.

After the loop I assert both score arrays and tick once so the winner is computed. Then I check that `GameHelp.WinnerName` is "bj", click the NextButton on the board, and check that the awards label equals `Localization.Get("bj")`. The exact frame counts and score values are assumptions about the existing helpers and scoring, and they still need a check when I run the test.